Choosing "hide nothing" when rendering an editor page hides every element, data objects and plain drawings alike. The hide options should do what their names say: nothing hidden for NADA, everything for All, and only data or only non-data elements for Data and NoData.

In the loop over page elements, a data object (GestionDibujos.IsDataObject) is hidden, together with its warningIndic, when flgHideElems is NADA or Data. Any other element is hidden when the flag is NADA or NoData. So NADA, which means "nothing", hides everything, while the option meant to hide everything has no branch of its own. The fix is to compare against PrgDef.HideOpts.All in both conditions instead of NADA. That keeps the structure of the test and leaves the Data and NoData cases as they are. With this, NADA falls through and hides nothing. The flgMono handling after it is not touched.

I still need to confirm that HideOpts has an All member in the PrgDef now used by this editor. I also need to find the callers that pass NADA while expecting everything hidden, since they probably relied on the inverted meaning and must switch to All. A test should render a page with both kinds of element under each of the four options and check which ones end up Hidden.